The receipt entry screen's ledger-entry-type filter still matches its system receipt condition against the old Receipt type. Credit-note applications are now recorded under their own ledger entry type, so that filter should match those entries instead, or they are grouped and shown inconsistently.

The filter builds a list of Equals conditions on ledgerEntryTypeFilter: Invoice, ServiceCharge, then Receipt, then ElectronicReceipt. Receipt and ElectronicReceipt share the SYSTEM_RECEIPT tag. Billing review now writes credit-note receipts with the CreditNoteApplication type, keeping the CreditNoteReceipt subtype. The ACH-related code now checks LedgerEntryType.ACH. So an Equals test on Receipt no longer picks out the entries this condition is meant for.

I am swapping only the enum value in match3 and leaving its tag as SYSTEM_RECEIPT. Anything keyed on the tag should then keep working, instead of needing a new tag and new handling. The matching NotEquals filter elsewhere in ReceiptEntry is changed the same way, so the two stay complementary. Rows saved earlier under the old Receipt key probably need a data migration, and that still needs a look. A test should check that a credit-note application row passes this filter and that an ACH row does not.